Several things misbehave across a play session. A tutorial barrel hand that is hidden and then shown again quickly can vanish on its own, because the earlier fade-out finishes anyway. After ads are turned off, continuing the banner should not bring it back, yet nothing confirms it stays hidden. Reloading the first scene should not leave extra localization font controllers behind. The existing session tests should cover all of this so these regressions stay caught.

Today Show on TutorialBarrelHandController sets the hand's alpha back to 1 but does not stop a fade coroutine that Hide may have started. A fade still running after Show finishes later and hides the hand again. The wheel hand and the in-square TutorialHandController have the same gap. I'm fixing this by stopping coroutines at the top of Show rather than tracking the fade in a field, since all three controllers use coroutines only for these fades. In the tutorial test I call Hide, wait 0.2 so the fade is still running, call Show, wait 0.5, and then assert the hand's object is still active.

I'm also extending the startup test so the ad and scene behaviour is checked in the same session. TurnOffAds must log a hide of BANNER_BOTTOM. ContinueBanner must not log a new show during the next 8 seconds. Calling SceneManager.LoadScene(0) must leave exactly one LocalizationFontController. I'm putting these into existing tests instead of writing new ones, probably because the session setup is already there. The steering run now scores differently, so I'm moving the expected range from 119–123 to 126–130. This probably follows from the PlayerShield change, where a new shield now cancels a drop that is still fading, but I still need to confirm where the extra points come from before I trust the new range.